In the main menu, the layout method that should stack the event targets above the Task element has no visible effect. The bus, express checkout, fast-track cashier and advertisement targets and their event markers stay where they were. Each should sit in its column above Task, with each event marker offset to the left of its target.

Right now the method reads each transform's position into a local Vector3, overwrites it with a position derived from the previous one, and adjusts y or x. It starts at Task plus 120 on y, then adds 166 on y for each further target and subtracts 65 on x for each event marker. Vector3 is a value type, so editing the local copy never reaches the Transform. The whole chain is computed and then thrown away. The fix is to assign each computed vector back to its transform's position right after it is built: target, BusEvent, Expresstarget, ExpressCheckoutEvent, FastTrackCashiertarget, FastTrackCashierEvent, AdvertisementTarget and AdvertisementEvent.

The later positions are derived from the local variables, not read back from the transforms. So the order of assignment doesn't change the results, and I can keep the existing arithmetic untouched. The initial reads from each transform are overwritten at once and are redundant. I'll leave them so the edit stays minimal. These are world positions, so parent scaling does not affect the offsets. A check should confirm that each object ends at the expected offset relative to Task after the method runs.